The test site's parameters carry no branding settings, so the logon page and the branding preview can't be checked for their colours, footer, logo or login disclaimer. The test setup needs live and preview branding values, so both pages' branding can be verified.

Right now the TestParams constructor fills _map only with AS2 and SSL settings. It has no Brand_* keys, so the style sheet control probably renders unbranded defaults everywhere. I'll add a live set and a preview set with different values: a white background for the live site, and a different background and footer colour for the preview. That way a test can tell which set a page used. I set the live footer to "(DEFAULT)" to exercise the fallback path. The test expects the footer to come out as the live background colour, which is probably how that default resolves. I leave the live logo unset so the default header image still applies. I give the preview logo as a base64 GIF data URI so the image-writing code runs. I also add a disclaimer string the test can look for.

The preview logo exposes a problem in StyleSheetJs. It writes into ~/images by joining with a backslash and returns "/images/…". On a case-sensitive host, that may not match the folder the file is served from. So StyleSheetJs needs to use ~/Images, Path.Combine and "/Images/". The tests should pin down the header, body and footer styles for both pages, the disclaimer text, and that the preview logo is served as image/gif.